The accessors in the com.renvonix.dcm classes each copy the field into a throwaway local and then return that local. This makes trivial getters noisy to read. They should return their value directly, with no change in behaviour, so the code is easier to maintain.

Right now getReference, getType and getListName in this class each assign reference, type or name to a local such as ret_ar_int or ret_ar_java_lang_String, and then return it on the next line. The local adds nothing: it is not reused, there is no conversion, and there is no side effect between the assignment and the return. The same pattern shows up in the sibling equation class, in getEquationResidual, getStatus, getEquationConstantTerm and the virtual implementResidual, so I'm cleaning them all up together rather than leaving the style inconsistent. Other files probably carry the same idiom and still need a look.

I'm only collapsing each body to a direct return of the same expression. The JavaFlags attributes, the signatures and the virtual modifier stay untouched, so overriding and reflection-based behaviour should be unaffected. Returning an int literal 0 for a double result is an implicit widening, so those methods still return 0.0. A test only needs to confirm that each getter still returns the field value it returned before, and that getEquationDerivativeValue still returns 0.